In CryptUtil's decrypt routine, the MemoryStream holding the encrypted source bytes is named outputStream, even though the CryptoStream reads from it. That misleads anyone reading or maintaining the code. The name should say it is the input being read.

Right now the decrypt path wraps the source array src in a MemoryStream called outputStream. It then builds a CryptoStream over it in CryptoStreamMode.Read with the decryptor, and loops on cryptStream.Read into dst until no more bytes come back. The data moves from src, through the stream, into dst, so that stream is plainly the input. The name outputStream probably comes from an encrypt-side pattern where the MemoryStream is the write target, and it suggests the reverse direction here.

I am only renaming it to inputStream, both where it is declared and where it is passed to the CryptoStream constructor. Behaviour, disposal order and the read loop stay the same. This fits the other renames being made, such as partList to lastGamePrimeNumbers and totalPlayData to totalPlayCount, which also make names match what they hold. No test behaviour changes. An existing round-trip encrypt/decrypt check, if there is one, should still pass and is enough to confirm that nothing else moved.